In the settings view, renaming the workspace or reloading the teams list does a full refresh of everything the data source holds, just to update one thing. The teams list then reads from a shared cached property instead of the result of its own load. Leaving a workspace gives back only a bare error. Each action should fetch just what it needs and get an explicit success-or-error result.

Right now the rename handler awaits `_source.Refresh()` once the rename succeeds. The teams `Reload` also calls `Refresh()` and then reads `_source.Teams`. Leaving the workspace returns an error value that is null on success. A full refresh does more work than either caller needs, and the teams list depends on a side effect landing in a shared property. The data source is gaining narrower calls. After a rename I'll call `SyncNow(false)`. I'm not sure what the `false` argument controls and need to check its meaning in the source. `Reload` will call `LoadTeams()` and build rows from `loaded.Value`, falling back to an empty list when that is null, so the existing "No teams" empty state still shows. `LeaveWorkspace` will return a result object, and the dialog returns `left.Error` when `Ok` is false.

The ordering in `Reload` stays as it is: children are cleared only after the load finishes, so old rows stay visible and repeated reloads don't stack duplicates. Other callers of `Refresh`, `Teams` and `LeaveWorkspace` probably need updating too. Tests should check that a failed teams load shows the empty state rather than throwing, and that a failed leave surfaces its error without showing a toast.